The listing reports for the registration screens only show the branch, the title, the logo, the date and the columns. When someone filters a listing before printing it, the printout does not say which filters were used, so two printouts of the same listing look alike even though they hold different data. Some listings also read far better split into sections by a field, for example one block per category, with a heading for each value. Reports that should keep printing exactly as they do today: a filter line under the title and optional grouping by a field.

Today ReportListagem has one constructor, taking the logo, the branch, the title and the columns. Its header band stacks the branch and the upper-cased title at y 0 and 53. The logo sits on the right, the date is an XRPageInfo at x 1566, y 106, and two lines run at 222.6 and 277.6. There is nowhere to print the filters, and no group band exists at all. Every derived report calls that constructor, so I don't want to disturb it.

I'm keeping the existing signature and chaining it to a new, fuller constructor that adds subtitulo, grupo and formatoGrupo and passes null for all three. Making the existing one take optional parameters is not workable: a params array has to come last, so optional parameters before it would be awkward at the call sites and easy to misbind. The subtitle goes in a third header label at y 106, left of the date. The slot between the title and the first line is free, so the band height stays as it is.

The Rotulo helper builds labels, and CanGrow probably defaults to true. A long filter string would then push the label down into the lines, so I'm adding a cresce parameter that defaults to true. The existing labels keep their behaviour, and I pass false for the subtitle. Rotulo already turns a null text into an empty string, so a report without filters just gets a blank label rather than needing a branch.

Grouping happens at the end of the constructor. If grupo is null I return early, so those reports end up with the same bands as before. Otherwise I add a GroupHeaderBand, 63 high, with a GroupField on that field. It holds a bold, non-growing label bound through an XRBinding on Text with formatoGrupo, so dates or codes can be formatted.

One edge case: GroupField only groups rows that are next to each other. The data source probably needs to come sorted by that field already, or the band may sort it. I'll check how DevExpress handles that and check the callers before relying on it.

The reports that should show filters or groups have to switch to the new constructor. I'll look at which listing screens build them and pass the filter description.

A test should build a report with grupo null and check that no GroupHeaderBand exists. It should also build one with a grupo and check the group field and the binding format, and confirm the subtitle label holds the given text and does not grow.